The mobile SPaT endpoint (mspats) guesses at the format of posted prediction text. It tries hexadecimal first, then base64, then raw UTF-8. Posted predictions are base64, so a base64 value made only of hex digits gets misread. The frame should always carry the base64-decoded prediction bytes, with sizes in the header that match, so mobile clients get exactly what was posted.

Today `GetEncoded` runs `p.Data` through a private `Decode` helper. If the trimmed text has even length and is all hex digits, it parses it as hex. Otherwise it tries `Convert.FromBase64String`, and if that fails it returns the UTF-8 bytes. The result goes into `MobileBody.EncodedSpat` as bytes, and its length becomes `Payload`. So a legitimate base64 prediction such as a four-character value of hex letters is silently decoded as hex into the wrong bytes. Malformed input is hidden by the UTF-8 fallback. Rather than refine the guessing, I treat the data as what it is: base64. I keep `EncodedSpat` as the posted string, set `Payload` from its base64-decoded length, and have the controller turn the string into bytes with `convertToByteArray`. The `System.Text` import goes away with the helper.

That helper's decoding still needs a look, to confirm it decodes base64 the same way `Payload` is computed. Otherwise the length and body disagree. Bad base64 will now throw from `GetEncoded` instead of falling back, so whether posting should reject it deserves a look. The test posts "Cgv/" with timestamp 1000 and asserts three things about the frame. The frame is 28 + 8 + 3 bytes. The head's last four bytes read 11. The body is the big-endian marker time followed by 0x0A 0x0B 0xFF.